Several public names in the confirmation and marriage data code are misspelled. Examples are SaveConfirmationDeatils, SaveMarriageDeatils, RecCoutstoDisplay and DisplayRecodsCount, and there is a comment that says "aalready". Callers and tests have to repeat these typos, which makes the API awkward to discover and easy to get wrong. The wanted outcome is correctly spelled names with unchanged behaviour.

FnConfirmation exposes SaveConfirmationDeatils. SearchConfirmation takes an optional RecCoutstoDisplay, where -1 means a plain "Select " and any other value builds "Select top N ". FnMarriage has the same problems in SaveMarriageDeatils and its DisplayRecodsCount parameter. None of these are bugs in behaviour, only spelling, but they are public static methods, so every caller has to copy the typo. I'll rename them to SaveConfirmationDetails, RecCountsToDisplay, SaveMarriageDetails and DisplayRecordsCount. I'll also fix the "aalready" comment above CheckDuplicateRegNo. The SQL building and the default of -1 stay exactly as they are.

I'm renaming outright rather than keeping the old names as obsolete wrappers. This is one application, and I can update every caller in it. Wrappers would only keep the misspellings alive. The save dispatcher switch and the confirmation, marriage and searched-name tests all call the old save methods, so they need updating. Renaming a parameter breaks any caller that passes it by name, so I still need to search for RecCoutstoDisplay: and DisplayRecodsCount: call sites. The existing tests already cover save, edit, search and certificate generation, so a clean build and a passing suite are enough to prove the rename changed no behaviour.